The app's startup class no longer matches the rest of the client. It still imports namespaces and a forms-core alias that it no longer uses, and its system-error handler refers to the environment type under an outdated name. The file should build cleanly against the current environment type. System errors must stay hidden in production and still appear as debug-prefixed toasts in every other environment.

Today the error subscription checks App.Environment against DevelopmentEnvironment.Production. If that matches, it returns early. Otherwise it formats the message with Resources.Messages.SystemErrorInDebug() and calls PopoverAlertView.ToastError with the message's Sticky flag. The environment type is probably now referred to as Environment, so the comparison has to use Environment.Production. The early return for production and the toast for other environments keep exactly the same behaviour. The file also pulls in the TelraTec exceptions namespace, the People view models, the profile views, the People service-model operations and types, and the CxFormsCore alias. These are probably unused here now, so I drop them rather than leave stale dependencies.

One edge case worries me. The file keeps using System, which brings in System.Environment. A type named Environment in an enclosing namespace should win over the imported one, but I need to confirm where the enum actually lives. If it isn't in an enclosing namespace, I'll qualify it. Alongside this, several Publish helpers gain default values for optional parameters, LaunchForNotifications defaults withPopup to false, and SaveActiveAccount's toServer becomes saveOnServer. Any caller that passes toServer by name must be updated. A test should pin down three things: a system error in production shows nothing, a system error elsewhere shows a debug-prefixed toast, and the sticky flag is passed through.